Pattern validation decides whether an expression type may carry a pattern. It still checks for a user-name string base type. The UIRules type library now uses different type identifiers, so this check is out of step. Pattern support should cover plain strings and the library's text type.

AllowedForBaseType currently returns true when the base type is TypeId.String or TypeId.UserNameString. Around the project, references to the UIRules types are being moved to the library's current identifiers. Elsewhere, StringX becomes Text in the '+' handling, Source becomes EnumerationType, and ListType becomes List. A sibling validation's AllowedForBaseType is also being switched from UserNameString to Text. This copy, which uses fully qualified names, should match it, or the two validations will disagree about which types accept a pattern.

I'll keep String and swap UserNameString for TypeId.Text. I'll leave the fully qualified form and the rest of the expression as they are. The doc comment above still says "user-name strings", so it probably needs rewording to match. Callers that already allow patterns on user-name fields still need a look. A test should pin down that String and Text return true and that other base types, such as List or Enumeration, return false.